The on-screen keyboard's Shift toggle is held in a local named buttonShift1, even though only one Shift button exists. The trailing "1" suggests a second Shift key that isn't there, which makes the toggle handlers for Shift and ?123 harder to read and check. This is part of a wider naming cleanup across the project that also fixes misspellings and vague local names elsewhere. The keyboard should behave exactly as it does now. Only the Shift key's identifier should describe what it is, with nothing implying a numbered sibling.

Right now the keyboard setup creates the ?123 button and a single Shift button, which it names buttonShift1. It adds both to noDeleteButtons. The two PreviewMouseDown handlers use each button's Background as its on/off state. They compare that Background against brushMouseDownBackground by reference, then pick SwitchTo123, SwitchTo123Shift, SwitchToABCShift or SwitchToABC depending on the other toggle. The "1" suffix carries no meaning. There is only one Shift key, so the name misleads anyone checking whether the handlers read the right button.

I'll rename the local to buttonShift everywhere it appears: the NewButton assignment, the noDeleteButtons.Add call, the Shift handler's own checks and writes to Background and to the Label's Foreground, and the two places where the ?123 handler reads Shift's state. I'm renaming rather than restructuring because the comment about reference comparison is the real trap here. Moving the state into a bool field would be a behavioural change, and this pass is meant to be names only. Keeping the logic the same keeps the brush-reference rule intact.

Because this is a local captured by lambdas, the compiler will catch any occurrence I miss. A leftover buttonShift1 simply won't resolve. The one risk is an unrelated variable already called buttonShift in the same scope. That needs a quick look at the rest of the method before I rename. The other renames in this cleanup, such as Lang_Error_Disconnected, GetReferenceProbe and GetProbeColor, touch dictionary keys and public members. Those need their call sites and string lookups updated together, and that is separate from this file.

There is nothing new for a test to verify beyond what already holds. A test would confirm the toggle combinations still work. Pressing Shift alone gives ABC-shift. Shift and then ?123 gives 123-shift. Releasing Shift while ?123 is down returns to 123. Releasing ?123 while Shift is down returns to ABC-shift.